When I click a version node in the completed-downloads tree, the file list shows every finished file of that version across all subjects, not just the subject the version sits under. The chapters under a version also come from other subjects. A version serves several subjects, so the list and tree should show only the files of the selected subject. Also, an empty list currently shows zero pages. It should show one page.

Right now `VersionInfo` calls `bll.WithVersion(id, FrmLogin.username, currNum, 18)`, and that filters only on SoftVersionID, state and user. The tree's `LoadPChapter` likewise matches rows on ChapterID and SoftVersionID only. Since one version belongs to several subjects, the same version under two channel nodes lists identical, mixed content. The fix is to carry the subject through. The tree click handler takes the channel ID from the version node's parent tag and passes it to `GetForm`. `GetForm` stores it in a new static field, because `detail` and paging re-enter through `VersionInfo` without it. `WithVersion` then adds `ChannelID=@ChannelID` as a parameter instead of concatenating yet another value into the where text. The DAL methods need optional parameter lists. The paged query repeats the where clause, so the parameter has to be supplied twice, in order. `LoadPChapter` also needs the channel ID. Other callers of `WithVersion` and `GetListDownload` still need a look.

The field is reset on every `GetForm` call, so a non-version node leaves it null. That's harmless, because only `VersionInfo` reads it. Separately, `LoadInfo` takes `PageCount` directly, so an empty result gives 0 pages and endNum 0. I clamp both the label and endNum to at least 1 so paging stays sane. A test should pin several things. A version under two channels lists only its own channel's rows. The count matches the listed rows. Page two works with the doubled parameter. An empty result shows one page.